In the lobby guild form there are two problems. First, if the check-guild-mode reply arrives after the form has closed, the handler stays subscribed and the wait flag stays set, so later checks can stall or fire twice. Second, the guild options button is not reliably shown when the member list is rebuilt.

Right now onCheckGuildModeButton returns early when !IsOpen. That skips clearing waitCheckButtonAnswer and skips unsubscribing from networkManager.Lobby.OnCheckGuildModeButton. The flag probably gates sending a new check request, so a reply that lands after the form closed leaves the form waiting forever. The handler also stays attached, so the next subscription likely stacks a second one. The fix is to clear the flag and detach the handler on that early-return path, without showing any message, since the form isn't visible. I'm also updating the doc comment, which currently describes the leak as intended behavior. A test should close the form, deliver a reply, and assert that the flag is false and the event has no subscriber from this form.

Separately, when the member list is rebuilt (after the master frames are disabled), I'm turning GuildOptionsButton's gameObject on. I guard it with a null check because the button may not be wired up in every prefab.